The average-cost code in the stock module is hard to read and maintain because of hardcoded magic values and misleading names. One command timeout is hardcoded as 100. A call to CaculateAllCost passes a bare -1 as its message identifier. A local variable named strDate actually holds an average unit cost read from stock_io. The wanted result is that these values come from the project's shared constants and that the variable is named for what it holds, with no change in behaviour.

The method looks up the latest purchase-invoice row in stock_io on or before a voucher date. It reads avg_unit_cost_su and need_update_purchase_avg_cost through a MySqlCommand whose CommandTimeout is the literal 100. If a recalculation is needed, it calls CaculateAllCost with -1, null, true and the goods ID in brackets. It then re-queries avg_unit_cost_su and stores the result in a string called strDate. That string gets parsed with decimal.Parse and rounded to UnitCostDP. The name suggests a date, which is confusing next to strVoucherDate in the same method, so I am renaming it strUnitCost.

The same cleanup is going on in related classes. Timeouts there are moving to gConst.TIMEOUT_CMD, batch limits to gConst.MAX_NUMBER_OF_SQL, and operation-type cases to gConst.OP_TYPE_* values. To match, I am using gConst.TIMEOUT_CMD for the timeout and gConst.MSG_ID_INVALID for the -1. The -1 probably means "no progress message", but I still need to check how CaculateAllCost uses that argument. I am taking the existing constants rather than adding local ones, so the whole project keeps a single source for these values.

Behaviour stays the same only if TIMEOUT_CMD equals 100 and MSG_ID_INVALID equals -1. I need to confirm both in gConst before I rely on this. If TIMEOUT_CMD has a different value, this query's timeout changes, and that change would need to be deliberate. The rename is local to the method, so I need to make sure every use of strDate is updated, including the null and empty check. A test should pin down two things. For a goods ID that needs recalculation, the returned unit cost is the same before and after this cleanup. When the re-query returns an empty value, the method still takes the else branch.